GetMinMaxWithoutInfinity gives wrong results for images that are not 32-bit float. Signed integer images, such as those ConvertTo produces, get a wrong range. 64-bit float images lose finite values beyond float range, such as -1e300. Every depth should report its true finite minimum and maximum.

Today GetMinMaxWithoutInfinity builds a mask for every depth by running Cv2.InRange with float.MinValue and float.MaxValue as bounds. For integer depths like CV_16S, those float limits overflow the type's bounds, so the mask is probably wrong and MinMaxLoc returns a bad range. For CV_64F, the float limits also exclude finite doubles with larger magnitude, so -1e300 is treated as if it were infinite. Integer depths cannot hold infinity or NaN at all, so I want them to skip the mask.

I apply InRange only when the depth is CV_32F or CV_64F. The bound is ±double.MaxValue for 64-bit and ±float.MaxValue for 32-bit. Otherwise finiteMask stays an empty Mat, which MinMaxLoc should treat as no mask. I would rather do this than clamp the Scalar per type, because integers need no filtering. The tests should pin a CV_16S pair (-5, 7) and a CV_64F array mixing -1e300, 5 and negative infinity, expecting (-1e300, 5). The existing 32-bit case with infinity and NaN should keep passing.